The intake lot-numbering tests are unreliable when other tests have already left bags today under lots that are not today's receipt lots, such as the "N…" lots. The program numbers new lots on from today's highest lot. To cope with this, the tests currently insert a permanent zero-weight baseline bag into the shared database. That bag stays behind and can affect other tests, and it only helps when it sorts above the foreign lots. The tests should get clean receipt-lot numbering while they run and leave the database as they found it. Separately, the bag that the fed-weight test inserts needs a price.

Today `NextLot` reads the intake header from `gLblHeader` and queries the top lot of today's `TB_Weight` rows, ordered by lot descending. If that lot does not match header + today's date + two digits, it seeds a bag through `Intake.Seed` under the day's first receipt lot, for supplier "기준입고처" with item "기준품목" and zero weight. It then re-reads the top lot and returns it plus one, or the first lot if there is none. The program itself numbers on from the same top-lot idea, so the test and the form agree only if the top lot is a receipt lot.

That seeding has two weaknesses. The bag is never removed, so every run leaves an extra row dated today that other tests counting or listing today's bags may trip over. It also only works if the seeded lot sorts above the foreign lots under `ORDER BY lot DESC`. If a lot such as "N"+… sorts higher, the seed changes nothing and the expected lot is still wrong.

I'd rather hide the foreign bags than outnumber them. I'll add a wrapper, `OnReceiptLots`, that re-dates today's bags whose lot is NOT LIKE header + today's date + '%' by swapping the first character of `date` for 'X'. That takes them out of the `SUBSTRING(date,0,11) = today` filter. The wrapper runs the test and, in a finally block, restores every 'X%' date to start with '2' again. Deleting and re-inserting the rows would be heavier and risks losing photo bytes and other columns. A date prefix is reversible with two UPDATEs. `NextLot` then becomes the plain query again: today's top lot plus one, or the first. The header read moves into a small `Header` property so both places share it.

Edge cases need care. The restore assumes every real date starts with '2', which holds for years 2000–2999. It touches every 'X%' row, so rows left masked by an aborted earlier run are healed too, which is fine. `SUBSTRING(date, 2, 30)` assumes dates fit in 31 characters, and the stored format of 'yyyy-MM-dd HH:mm' does. Today's own receipt-lot bags stay visible on purpose, so numbering continues after them. While a test runs, the masked bags are invisible to anything else that queries today's data. The tests are probably not run in parallel against this database, but that is worth a look.

The four tests that open 입고등록 and pick a supplier all get wrapped: the save-and-print test, the save-only test, the new-supplier test, and the validation test. The validation test never asserts a lot, but `Start` makes the form compute one. A non-numeric foreign top lot could probably break that step, so it runs masked as well. Separately, the fed-weight test inserts its "N" bag without a price. I'll give it '1000' so that row looks like a normally saved bag. The 입고내역 listing or its later assertions probably rely on a price being present.

What the tests should pin down stays the same. The first bag of a new supplier gets header + today's date + the next number, and labels run lot+"01", lot+"02". The same supplier keeps its lot and clears the invoice field, while another supplier gets the next lot. All of this must hold no matter which other tests ran earlier today, and afterwards those tests' bags must be back on today's date with no baseline bag left behind.